In the volunteer screen, results from a slow operation can overwrite newer ones. If the user clicks from one volunteer to another before the first volunteer's time clock entries finish loading, the grid can end up showing the wrong volunteer's entries. In the same way, typing quickly in the volunteer search box can leave the list filtered by an older search term. The screen should always show the time clock entries for the volunteer currently selected and the search results for the text currently entered, however fast the user clicks or types.

Today the time clock load awaits `GetTimeClockEntriesAsync` for `SelectedVolunteer.VolunteerID` and writes the result straight into `myTimeClockEntriesCache`, then rebuilds `TimeClockEntries`. Nothing checks whether the selection changed while the await was running. If two loads overlap and the earlier one finishes last, its entries win. `StartSearchAsync` has the same kind of race. It reads the live `SearchText` inside a background task and assigns `Volunteers` there, so an older search can publish after a newer one. The search can also filter with one value of `SearchText` but be meant for another.

My fix is to capture the key at the start: the volunteer ID, or the search text. I do the work with that captured value, and before publishing I compare it with the current `SelectedVolunteer?.VolunteerID` or `SearchText`. If they differ, a newer request has taken over and I return without touching the cache or the bound collection. This is lighter than a cancellation token or a request counter. It fits how the code already reads its state from properties, and the donor view model gets the same pattern for donations and donor search, so the two stay consistent. The null-conditional check matters because the selection can become null during the await.

There are edge cases. Returning early in the search also skips the `OnSetSelectedItem` dispatch, which is fine because the newer search does that itself. Selecting the same volunteer again, or typing text and then retyping the identical text, still passes the check, which is correct. The cache assignment has to move after the check so a stale load never pollutes it. A test should start two loads where the first completes last and confirm the final entries match the second volunteer. It should also check that an out-of-order search leaves `Volunteers` matching the latest `SearchText`.